Several shared helper and filter methods have misspelled names: FliterProportion, RemoveAllZeroFormIntList, ContorlValue…, and an "angel" parameter. Callers have to reproduce the typos, and the names are hard to search for. Rename them to correct spellings everywhere, with no change in behaviour.

In PlayerActionController, the event-selection path calls Func.RemoveAllZeroFormIntList to drop zero ids and gmEm.FliterProportion to pick the weighted event. A comment there also says FliterProportion. These are typos in the declarations themselves, so a rename only works if the declarations in Func and GameEventManager change together with every call site. That includes CharacterOntimeUpdater and the several end-condition and end-effect lists in GameEventManager. I considered keeping the old names as forwarding wrappers. There is no outside consumer to protect, though, and leaving both names would keep the misspelling searchable. So I rename outright and let the compiler flag any caller I miss.

The Contorl* clamps and the angel parameter of posAllotWithSector are misspelled too, so I fix them at the same time. Their bodies stay untouched, except that posAllotWithSector's body uses the renamed angle parameter. The Func declarations and the GameEventManager call sites I can see change only in their names, and FliterProportion's body should get only the rename. The success check is that the project compiles. No behavioural test is needed, but the existing event-selection behaviour should stay exactly the same.